The eConstDevVal enum under ValueConstants numbers its members 0 through 6. Those values do not match the keys that the camera device-value tables are indexed by, which are CamCtrl.eCamParamKinds values. Looking up a constant device value such as MPEG framerate or VMD sensitivity therefore finds the wrong entry or nothing. The members should line up with the real parameter-kind keys.

Today eConstDevVal is a plain sequential enum: ConstDevValAudioSens is 0, ConstDevValVmdDetectSensitive is 6, and so on. Code that casts these to int, or treats them as eCamParamKinds, to index the camera device-value tables gets keys that do not correspond to the right parameter kinds. I'll give each member the numeric value of its matching eCamParamKinds entry: 33 for audio sensitivity, 12 for JPEG resolution, 19 for MPEG bandwidth, 21 for framerate, 22 for MPEG resolution, 20 for transmission priority and 43 for VMD detect sensitivity. Doing this in the enum keeps every call site unchanged, so no translation table is needed.

The member order now differs from the value order. Anything that iterates the enum, uses it as an array index, or depends on values 0 through 6 probably needs a look. A test should check that each member's integer equals the corresponding eCamParamKinds value. The factory test now also covers model 135, which is likely a related addition.